Reading a company record by id goes through two separate `Obter` overloads: one takes an optional array of column names, the other takes one name plus extra names as separate strings. I'd like a single entry point that accepts the names either way, including none, and still reads every column when none are given.

Today `Obter(empresa, Optional campos() As String = Nothing)` builds the SELECT list by joining `campos` with commas, or uses `*` when the array is Nothing. A second overload takes `campo` plus a `ParamArray outrosCampos`, concatenates them into an array, and forwards to the first. It exists only so the GP screens can pass names as separate strings. Keeping two overloads with overlapping shapes is clumsy, and overload resolution between an optional array and a ParamArray is easy to trip over.

I'll make `campos` itself a ParamArray on the single method and drop the forwarding overload. The catch is that a ParamArray called with no extra arguments arrives as an empty array, not Nothing. `String.Join` on an empty array would then leave the SELECT list empty and give bad SQL. So the `*` fallback has to cover both Nothing and `Length = 0`. The names still go into the SQL unquoted, so a comma-joined entry still works.

Existing callers that pass an explicit array or Nothing should bind the same way as before. Callers of the removed overload should bind to the ParamArray form, but I'll still check them. A test should cover four calls: no names, Nothing, one comma-joined string, and several separate strings. The first two should read every column, and the last two should read exactly the named columns.